The style-edit context built for the task bar style editor has parameter names that no longer say what they hold. A flag that really means "editing one or more tasks rather than the global style" reads like a preview toggle, and "csStandard", "standStateName" and "targetName" are unclear. Readers misread which style is the global baseline and what the state and target fields mean. The names should describe their contents, with no change in behaviour.

Today the applier builds a TaskBarStyleEditContext in two places. For the global scope it passes stateAwarePreviewEnabled false, the global style as csStandard, no override, the state name "기본", zero targets and a null target name. For a task scope it passes true, the same global style, whether primary.BarStyleOverride is set, the display name of the derived state, the target count and primary.Name. That flag is exactly "is this a task scope", csStandard is the global style the override falls back from, targetName is the primary task's name, and progressLayout is the global progress layout. The names hide all of this. I am renaming the context's trailing parameters to match their meaning, in PascalCase like properties of a positional record, and updating both named-argument call sites here. The first nine positional arguments and every value passed stay the same. Only the labels change.

Because these are named arguments, any other caller that still uses the old names will fail to compile. That is useful: the compiler will list each site left over. Code that reads the matching properties, probably in the editor dialog and its preview, needs a look as well. A test should check that the global scope yields a non-task context with zero targets, a null primary name and the "기본" state. It should also check that a task scope carries the primary's name, the target count and whether an override is set.